Several methods in the FunTargetScript behaviour use placeholder local names like num, num2, text and strArry. They appear in the previous-bet restore, the last-ten-results display, the timer text and the parsing of last_win_cards entries. A reader can't tell what each holds without tracing the code, which slows review and invites mistakes. The locals should have names that say what they mean: bet total, history string, minutes and seconds, split parts. Behaviour should stay exactly the same.

In the previous-bet path, `num` holds the result of `getTotalBetValue()` after `copyToBetArray()`. It is checked against `GS.Inst._userData.TotalChips`, assigned to `totalBetValue`, and subtracted from the chips. So it is really the total of the previous bet being replayed. In `updateLastTenData`, `text` builds a space-separated string from `lastTenDataList` for `lastTenDataMesh`. In the `TEXTS.E_Time` case of the text update, `num` and `num2` are `timeCounter / 60` and `timeCounter % 60`, which are minutes and seconds. When parsing `last_win_cards`, `strArry` is the result of splitting on '|', and its first two elements become `winCard` and `reward`.

I'll rename these to `previousBetTotal`, `history`, `minutes`, `seconds` and `parts`. I'm keeping it to plain local renames. I could go further and extract a time-formatting helper or use a StringBuilder for the history string. That would change the structure and make the change harder to check as purely cosmetic, so I'm leaving it out. Each local is scoped to a single method or switch block, so no other file or member refers to it. The one thing to watch is name clashes within a scope. `minutes` and `seconds` are declared inside the switch, and switch sections share one scope. I need to confirm no other case in that switch already declares those names, and that no field named `history` or `parts` gets shadowed in a way that matters.

Nothing observable should change. The chips comparison, the deduction, the "  " separator, the "00" seconds format and the split indices all stay identical. A quick check is enough: a timer value like 125 should still render "2 : 05", and a "X|Y" card entry should still yield winCard X and reward Y.